The lure-and-send screen hard-codes its limits: it walks 512 quests by 20 phases when updating lure-type clear conditions, and it shows the second "over 50" message using a bare 50. The loop variables are also named as if they were chapters and graphics, which misleads readers. If the save-data sizes or the outing cap ever change, this code silently goes out of step with them. I want these bounds tied to the user data's own limits and the variables named for what they index, with behaviour otherwise unchanged.

Right now the quest update loop in ObikiyoseCode counts `chapterNo` from 0 to below 512 and `graphicNo` from 0 to below 20. It indexes `QuestSaveDataProp[...].Phase[...]` with them, skips phases whose state isn't `Doing`, then looks up the `QuestDataList` and `QuestData` and bumps the stored value for matching lure ids. The names are wrong: the outer index is a quest number and the inner one is a phase number. The literal bounds only work as long as the save arrays are at least that large. The exit check compares `GetOdekakeNamekoNum() + namekoIdList.Count` against a literal 50.

The root issue is duplicated knowledge. The sizes belong to the user data, so I'll read them from `UserData.QuestNumMax`, `UserData.QuestPhaseNumMax` and `UserData.NamekoOdekakeMaxDef` and rename the indices to `questNo` and `phaseNo`. A local constant in this class would still be a second copy of the same number. Deriving the bound from the array length at each step is another option, but it would hide the intent and wouldn't cover the nameko cap. These limits probably match the current 512, 20 and 50, and the existing comments still say so, but I need to confirm the values in UserData before relying on that.

The same duplication shows up in DebugDisplay. There, the QuestClear debug action loops 512 quests and uses `sukimaTate`, a layout spacing constant, as the phase count. That coupling is accidental, so it should switch to the same UserData limits, and the doc comment explaining the dual use goes away. I'll also fix a few misleading parameter and local names in unrelated files while I'm there.

Edge cases: the comparison must stay strictly greater-than, so reaching exactly the cap shows no second message and only exceeding it does. The null checks on `ql` and `questData` remain as they are, so quests without data are still skipped. A test should confirm that the loops visit exactly `QuestNumMax` by `QuestPhaseNumMax` slots without going out of range. It should also check that only `Doing` phases with a matching lure id change, starting from 1 when the stored value is negative, and that the message fires just above the cap and not at it.